UpdateScene in this scene copies the wrapped beat time into a temporary variable just to hand it to the library. The extra local adds noise and hides which value the scene really passes on. The scene should read directly, and its behaviour should stay exactly the same.

Right now UpdateScene computes time from elapsed seconds with the beat scaling and the quarter-beat offset. It wraps time with modulo 2, copies it into a local float t declared at the top of the method, and passes t to Library.Set for LibValue._2. The copy does nothing: t is never used again, so it only makes the reader check whether the two values differ. I'll drop t and pass time straight through. The same kind of cleanup fits the sibling scenes too: unused Chef locals and needless intermediate variables.

Nothing in the logic moves. The modulo still runs before the set, and scenetime still goes to LibValue._100. The recipe-slot calculation further down still uses whatever it used before, which I should check. A test would pin down that LibValue._2 still gets the wrapped value, in the range 0 to 2, for a given elapsed time, and that LibValue._100 is unchanged.